The skill panel lays out wrongly in three ways. The third row of middle cards pins its max ratio to 2 once the point is more than 30 above the top edge, while every other row uses 100. The middle group is not resized when it holds one to five cards, so after dropping back to one row it keeps its old, taller height. And once the lower group has been hidden for having no cards to collect, it stays hidden on later refreshes even after new cards appear. All rows, both groups and every refresh should behave the same.

Three separate inconsistencies live in the same refresh path. In the ratio pass, cards with index above 10 and up to 15 compare mHE against 30 before setting mMiddleSkillGroupMax to either mHE_ or 2, and a comment even calls out that this row differs. Every other row compares against 100. Nothing I can find justifies the odd row, so I'll use 100 there too and drop the comment. The boundary stays as it is elsewhere: at exactly 100 neither branch runs, so Max keeps its earlier value.

For sizing, the middle group's chain of cases starts at more than 5 cards with 710, then steps by 355 up to 1775. From 1 to 5 cards nothing resizes, so a layout that shrinks from two rows to one keeps 710. The lower group already sizes its first row. I'll add a first case for more than 0 and up to 5 cards that calls ExtractMethod_UpdateGroupPosition with mSkillGridHeight, which is probably the 355 row height. I'll put it ahead of the existing cases and turn the 6–10 case into an else-if. Zero cards stays with the code just above, which hides or shows the group's grandparent. Above 25 the height is still left alone.

The lower group's branch for zero unowned cards hides mDownSkillGrid's grandparent and mTraWaitCollectSkill's parent. The else branch only activates the grid and the label themselves, so those hidden ancestors never come back. I'll re-activate both ancestors in the else branch. That is cheaper and clearer than tracking whether they were hidden before. I'll also update the comment to say that the parents are shown again. The middle group already re-activates its grandparent, so this makes the two groups match.

The tests should pin all three points. In the ratio test, the third row's expected Max changes from 2 to 0.95. In the sizing theory, five owned cards should give a middle height of 355 instead of the untouched 100. A refresh sequence should show that a role with nothing to collect hides the lower grandparent, and that a following refresh with one unowned card and five middle cards shows both the grandparent and the wait-collect parent again, with the middle group back at 355.